In the end-of-shot menu, the four quest-panel animations reset their counters with `Mathf.Lerp` and pass the int counter through an explicit `(float)` cast. C# already converts an int to float implicitly, so the cast is just noise. It repeats in four nearly identical loops and makes them harder to read and compare. Drop the redundant casts in all four quest animations, with no change to behavior. The counters should still drop quickly, slow down, and get set to exactly zero afterwards.

Each of the four coroutine loops in FinDeTirMenu steps `i` from 0 toward 1 in increments of 0.01. On each step it moves the panel's RectTransform toward its target position. It also sets the quest value to the truncated result of lerping from its current value to 0 by `i`, then calls `UpdateUI()` and yields. The existing comment explains the intent: lerping from the current value by a growing fraction makes the count fall fast, then slowly, and the code sets it to exactly 0 just after the loop. The first argument is written as `(float) questNValue`, but `Mathf.Lerp` takes floats and an int argument widens implicitly, so the cast changes nothing.

I'm removing the cast in all four places, for quest1Value through quest4Value, and keeping the outer `(int)` cast. That outer cast is still required, because storing a float into an int field has no implicit conversion. Its truncation is also part of the current stepping behavior, so it has to stay exactly as is.

This edit should leave behavior unchanged. The same overload is chosen, and int-to-float widening gives the same value as the explicit cast. The Vector3 lerp, the `Random.Range` increments to the ValueToReach fields, and the loop bounds stay untouched. Nothing else needs to change. A check only needs to confirm that the file still compiles and that each counter still counts down and ends at 0.